When a data-source entry contains a null value, either in its id column or in any other field, building entities from it throws a NullReferenceException. The enumeration stops at that entry. Null values should be tolerated and kept as null instead of crashing.

Today the entity enumeration takes each entry's name from IdColumnName, or else from "id". It calls ToString directly on those values, so a key that is present but holds null throws before the fallback to "id" can run. The field loop does the same thing: every value becomes a ContextField whose ValueObj is entry[field].ToString(), and any null value throws there. The comment even describes this as expected, but a null cell in real data is ordinary and should not cut off the rest of the entries.

I'll use null-conditional ToString in all three places. A null IdColumnName value then leaves name null, so the "id" fallback applies. If both are missing or null, the existing name == null path still handles it. A null field value simply stays null in ValueObj, and I'll update the comment to say so. I prefer this to skipping null fields, because consumers still see the key. Tests should cover a null id column falling back to "id", both ids null reaching the name == null path, and a null field producing a ContextField with ValueObj null.